Rotating the root key leaves stored secrets unreadable. After a rotation the HiView secret and the stored AES keys should still decrypt, both right away from the in-memory key cache and after a restart from the key files on disk. Today the root is replaced, but the secrets that depend on it are not carried over. Anything encrypted with those AES keys is effectively lost after a rotation.

The rotation code parses the root JSON and the keys JSON from KEYS_CACHE and reads the HiView secret. It puts fresh random values into ROOT_KEY and NEW_ROOT_KEY and encrypts the HiView secret with GetNewRootKey(), then writes both objects to disk. GetNewRootKey() probably derives its key from the cached root JSON, which the code never updates. If so, the HiView secret is encrypted under the old root while the file holds the new one. The AES_KEY entries are never touched, so they stay encrypted under the old root. The cache also keeps the old root and keys JSON until something reloads it.

I'll capture the old root key and decrypt every AES_KEY entry with it before changing anything. Next I replace the root values and write the new root JSON into KEYS_CACHE, so GetNewRootKey() gives the new key. Then I encrypt the HiView secret and each AES key again under that key, and store the keys JSON back in the cache before the file writes. Reloading the cache from the files after writing would not work, because the AES keys have to be decrypted before the old root is gone. If AES_KEY is missing, the list is null and that step is skipped, leaving the object as it was.

A test should rotate and then check two things. First, the HiView secret and every AES key decrypt to their earlier values using the root read back from the files. Second, the cache entries equal the file contents.